When I pick an output folder or destination folder whose path is longer than the text box allows, the tool silently cuts the path short. The saved path then points at a different, possibly non-existent folder from the one I chose. Long folder paths should be kept exactly as selected in both fields.

Today both folder pickers compare the selected path's length with the text box's MaxLength. When the path is longer, they assign a Substring of it cut to MaxLength, for txt_OutputFolder_Path and txt_DestinationPath alike. A truncated path is not just shorter. It names another directory, or a partial directory name, so later build steps would probably write to the wrong place without telling anyone. Rejecting the path or warning the user are options, but the user explicitly chose that folder and nothing suggests the limit is meaningful. So in the long-path branch I raise MaxLength to the selected path's length and assign the full path. The else branch stays as it is.

Raising MaxLength only grows it, so later typing is still capped at the larger of the original limit and the longest path chosen so far. A test should pick a path one character longer than MaxLength in each dialog and assert that Text equals it exactly. It should also check that shorter paths are unaffected. Whatever reads these boxes later may need a look for its own length assumptions.